The validation pipeline carries two classes that do the same job: each wraps a Request-to-ValidatedRequest switch and binds it onto the two-track result. The duplicate makes the chain harder to read and maintain. One binder type should serve every stage, with validation behaviour unchanged.

ValidationLink holds a switchFunction and, in Invoke, returns Api.bind(switchFunction, twoTrackInput). The chain-building code already uses SwitchBinderA to wrap withV3Track for a later stage, and it probably does the same bind, so ValidationLink exists only to wrap withGoodTrack (the ValidationSeed) in the first link. I'll use SwitchBinderA for that first link as well, so every stage is wrapped the same way. Then I'll delete ValidationLink rather than keep both. Before that, I still need to confirm that SwitchBinderA's Invoke really calls Api.bind with the wrapped function and does nothing extra. I also need to search the project for any other use of ValidationLink.

Behaviour should not change. Stages still run in construction order, and once a request turns Bad, bind keeps the later checks from seeing it. A test should cover two cases. A good request should pass the seed, IP and V3 stages in order. A request that fails an early check should come out Bad without the later validators running.